The schedule-change condition cannot trace an itinerary segment back through a chain of airline schedule changes. The search that finds the segment currently standing for an old one calls its matching rules by name, but those rules are never defined, so the file does not build. The rules need to exist, and they need to agree on one meaning of "the same flight": same departure and arrival, same departure date, and the same flight number under the project's usual flight-number equality. Without this, the condition cannot tell which booked segment a schedule change affects.

FindCurrentSegment walks the schedule changes to find which itinerary segments now stand for an old segment, given its departure code, arrival code, optional departure date/time and flight number. It has three branches. When the change is a simple follow-on, it looks in the itinerary with FirstOrDefault(MatchesPredecessorSegment). When the old and new routes have the same number of connection points, it treats the change as a one-for-one replacement and recurses without the current change. When the new route has more connection points, it lets one old segment map to several new ones. All three branches, and the filtering around them, call predicates by name: MatchesOldSegment, MatchesScheduleChange, MatchesItinerarySegment, the Matches*Segment variants, MatchesItineraryFilter and SelectItinerarySegments. None of them is declared, so nothing here compiles.

I will declare them as local functions, so they can capture the method's state directly: the parameters, sc, scOldSegment, scNewSegment and scNewSegments. The alternative would be to write lambdas inline at each call site. That would repeat the same four-part flight comparison in about half a dozen places, and the copies could easily drift apart. Instead, one private static IsSameFlight(IFlightSegment, GdsTinyFlightSegment) holds the rule: same departure code, same arrival code, same departure date (time ignored), and flight numbers equal under FlightNumberComparer.Default. I use the comparer rather than plain string equality because it is the project's own notion of flight-number equality, and the two sources probably format numbers differently. This is also why the Comparer namespace has to be imported.

MatchesOldSegment cannot use IsSameFlight, because it compares against loose parameters rather than a segment. It repeats the same rule, with departureDateTime?.Date. If no date is given, that comparison is against null and nothing matches, so a caller with no date finds no schedule change. I keep that behaviour deliberately rather than letting a missing date match everything.

Several of the named predicates turn out to mean the same thing. The ones that pick, among the new segments, those continuing the old segment all reduce to SharesPlaceWithOldSegment: same departure or same arrival as scOldSegment. MatchesActualSegment, MatchesPredecessorSegment and MatchesReplacementSegment all reduce to IsSameFlight against scNewSegment. I keep the separate names because the call sites already use them, and each delegates to the one shared rule. MatchesItineraryFilter keeps an itinerary segment when it is the same flight as any of scNewSegments.

SelectItinerarySegments recurses over the schedule changes with sc removed. This matches the existing one-for-one branch, which uses Except(new[] {sc}), so each level has strictly fewer changes and the recursion ends. A null result from the recursive call is turned into an empty array so that flattening does not fail. I still need to check that scOldSegment, scNewSegments and sc are definitely assigned before any call that captures them, because the compiler enforces this for local functions.

A test should pin down several cases. A segment with the same places and date but a different departure time should match. A segment one day off should not. Two flight numbers the comparer treats as equal, though written differently, should match. A null departure date should find nothing. A chain of two one-for-one replacements should resolve to the final itinerary segment. A split into more connection points should return every continuing segment. When the recursive call yields null, the combined result should simply leave that branch out.